In the plugin type-resolution code, the local that holds the position of the comma in an assembly-qualified type name is called `pipe`. The name misleads anyone reading or maintaining the split logic. It should be named for the separator it actually finds. Behaviour stays exactly as it is.

The code takes an assembly-qualified type name such as "N.T, Asm" and finds the first comma with IndexOf(','). It stores that index in a variable named `pipe`. If the index is greater than zero, the part before it becomes the full type name. The part starting two characters after it becomes the assembly name, which skips the comma and the space that is assumed to follow. Both parts then go to ResolveType. The comment above already describes a comma split, so `pipe` contradicts both the comment and the character being searched for. That is probably left over from an earlier separator, but either way it makes a reader wonder whether '|' is expected somewhere.

I am only renaming the variable to `comma` in its declaration, the condition and both Substring calls. I am not touching the +2 offset, the greater-than-zero check or the exception handling. Nothing outside this block refers to the local, so no other code needs to change. Existing tests for resolving "Type, Assembly" strings should pass unchanged, since behaviour stays identical.